The rule for when the stored session token is sent with an outgoing request (only to the app's own package server) is written out twice, in two places. The copies can drift apart. I want one shared rule that both places use, with no change in behavior.

Today, both request paths read `LTSession` from `Cymetra.Settings`. Each one then builds "http://" plus `sParts[0]` plus "/" and checks whether that starts with `ShellPackageServer` with its trailing slashes trimmed and one slash appended. The two copies match now, but nothing ties them together. A fix to one, for example for ports or https, could miss the other.

I'll put the check in an internal static method on the web view client class, with a comment explaining the rule, and call it from both places. The other file then calls it through the class name. Making it static means that caller needs no instance. The logic stays the same, so a configured server with or without a trailing slash works as before, and the appended slash still stops a host that only shares leading characters from matching. A test should pin this down: exact host, configured value with a trailing slash, a host with that prefix plus extra characters, and an unrelated host. Whether `sParts[0]` can include a port probably needs a look.